Several directory checks in the builder form pass the result of the file system's `DirectoryExists` through a late-bound conversion to boolean before using it in an `if`. This appears where a pak folder is removed from romfs (both the "~"-prefixed and plain folder), and where a list item's check box toggles folders between their enabled and "~"-disabled names (including the "!" variants). The value is already a boolean, so the wrapping is noise that makes the conditions harder to read. The wanted outcome is simpler conditions that behave exactly as before.

In the loop that removes pak folders, the code strips ".pak" from the second sub-item's text to get `FolderNameX`. It then checks for a "~" + `FolderNameX` directory under `currentDir + @"\romfs\"` and for a plain `FolderNameX` directory, and deletes each one that exists with `DeleteAllContents`. In the item-checked handler, when `e.Item.Checked` is true it renames "~" + text back to text and "~!" + text back to "!" + text. When unchecked and the text has no "~", it does the reverse. Each of these six conditions wraps `My.MyProject.Computer.FileSystem.DirectoryExists(...)` in `Conversions.ToBoolean(...)`.

`DirectoryExists` already returns a boolean. The `ToBoolean` call adds no meaning and only makes each condition longer. It probably dates from a time when the return type was treated as object, but nothing in these lines needs that. I'm using `DirectoryExists` directly as the condition at each of the six sites.

One alternative would be to go further and tidy the surrounding late binding, such as the `NewLateBinding.LateGet` chain that reads `FolderNameX`. That chain really does operate on an untyped item, so changing it means deciding what type `i` is. That is a separate and riskier step. The same goes for collapsing the repeated path concatenation into a local variable: it is tempting, but it touches more than the conditions need. I'm keeping the scope to the redundant conversions so the behaviour is plainly unchanged.

For edge cases, the paths, the prefixes ("~", "~!", "!"), the rename targets and the delete option all stay exactly as they are. The only thing that changes is how the boolean reaches the `if`. A true result still triggers the delete or rename, and a false one still skips it. No exception paths change either, because `ToBoolean` applied to a bool value never threw. I should still look over the rest of the file for other `Conversions.ToBoolean` calls wrapping calls that already return a boolean, so the style ends up consistent. I would only touch those if they are equally redundant.

Tests, if any cover this form, should pin down these behaviours against a temporary romfs directory:
- Removing a pak deletes both the "~"-prefixed and the plain folder when they exist, and does nothing when they don't.
- Checking an item renames "~name" to "name" and "~!name" to "!name".
- Unchecking does the reverse.
- Unchecking leaves names that already contain "~" alone.